Items the player owns from the very start of a new game, as defined in the catalogue, currently earn no stars, while the same items found later do. This makes the starting star count and the early rank bar look wrong. Starting items should count toward the star total from the first moment, so the HUD, the rank dialog and the rank bar all include them. The progress tests still expect the old totals and must be updated to match, without weakening what they check about rank roll-over.

The progress tests pin exact star counts. The load test expects Stars.instance.stars to equal 20 + 5 + 10, and the rank-up test expects the rank dialog to show Stars "65" against Max "300", with the HUD bar fill at 65/300. None of these include anything for the catalogue's start items. Once start items grant their stars, a new game begins with 14 stars, so every total that starts from a fresh save grows by 14. I am keeping the old terms in the sum and writing the expectation as 14 + 20 + 5 + 10 with a short comment, so a later reader can see where the 14 comes from instead of meeting a bare 49. The rank dialog and the fill expectations become 79 and 79f / 300.

The AddStars theory needs more care. Its first case seeds rank 0 with stars-int 0 and adds 450, expecting rank 2 with 50 left. A stored value of 0 probably looks the same as a brand-new save, so the start-item stars would be added on load and skew the roll-over. I want that case to keep testing roll-over alone. Seeding 1 star and adding 449 keeps the total at 450, so newRank 2, newStars 50 and up still hold. It is worth checking that a save holding any non-zero star count does not get the start bonus again. The other cases already seed non-zero counts and stay as they are.

The tests should pin three things: a fresh game counts start-item stars exactly once, the HUD and the rank dialog agree on that total, and rank roll-over from a loaded save is not touched by the bonus.